The skill properties on this object class carry their property-grid attributes through an alias, DX, that points to System.ComponentModel. That same namespace is already imported directly a few lines below, so the alias is redundant. The file mixes two spellings for attributes from one namespace: TypeConverter is written plainly, while Description and DisplayName go through DX. The name suggests an outside library, which misleads readers. I want the alias gone and every attribute written the same plain way. The property grid must still show the same names and descriptions for Skill1 to Skill20 and Skill41 to Skill48.

Today the file imports System.ComponentModel twice. One import is a normal using directive. The other is an alias, DX = System.ComponentModel. Each of the twenty-eight Skill wrapper properties, Skill1 through Skill20 and Skill41 through Skill48, has three attributes. TypeConverter(typeof(SkillExpandableConverter)) is written without a prefix. DX.Description and DX.DisplayName use the alias. Both routes resolve to the same attribute types, so the compiled metadata does not depend on which one is used. The inconsistency only costs readability. Someone scanning the class could take DX for a separate attribute source, such as a third-party grid library, and go looking for it.

The fix is to delete the alias directive and write Description and DisplayName directly. The plain using for System.ComponentModel stays, so both names still resolve there. The other option the code offers is to keep the alias and prefix TypeConverter with DX as well. That would add noise everywhere, and the alias still would not explain anything. Dropping it is the smaller and clearer choice.

The edge case that matters is ambiguity. Once the prefix is gone, the short names Description and DisplayName must resolve to exactly one type. The other usings in the file are System.Collections.Generic, System.Globalization, FXED.Classes.Helper and System.Text, plus whatever sits above the visible lines. If any of them, or the enclosing namespace FXED.Classes.Objects, declares its own Description or DisplayName (as a type, or with an Attribute suffix), the compiler will report an ambiguity or quietly bind to the wrong type. So I still need to check FXED.Classes.Helper and the Objects namespace for clashing names. A member named Description inside this class would not affect attribute lookup, but a nested type with that name would, and that is worth a quick look too.

Nothing else has to change for this. The attribute strings stay exactly the same. That covers each description text, such as "A general purpose variable.\r\nvecSkill1.x in shaders.", and each display name, such as "Skill41". The getters and setters keep indexing skills[0] through skills[27] as they do now, and SkillExpandableConverter is untouched. The doc comment above Skill41, which explains that entries 20 to 27 are given in the constructor, also stays as it is. I should search the file for any remaining use of DX. Any leftover reference would fail to compile once the alias is gone, so the build will catch it anyway.

I also want to confirm the file has no other attribute that uses DX, for example on the Skills list property or in regions outside these hunks. The compiler will flag any such use, but it is cleaner to find them before building.

A test should pin down the metadata the property grid reads. Using TypeDescriptor.GetProperties on an instance, it should check that Skill1 through Skill20 and Skill41 through Skill48 each report the expected DisplayName and Description. It should also check that each one reports SkillExpandableConverter as its converter. A simple case, like Skill5 mapping to vecSkill5.x and Skill48 mapping to vecSkill45.w, would catch an attribute bound to the wrong type. It would also catch a mistake made while editing the strings.